When a command-bars manager has a host control, calling ApplyPalette on it never reaches the docked or floating toolbars. They keep their old colours. Assigning a new Palette also has no effect on them, neither at once nor when that palette is edited later. Palette changes should show up on every toolbar.

Today ApplyPalette copies the incoming palette into m_Palette and then returns early when m_ParentControl is not null. So the loops over m_arrDocks and the floating toolbars only run when there is no host. That is the wrong way round: without a host nothing is shown, and with a host the docks are skipped. I'll invert the check so it returns when there is no host, and fix the comment to match. The Palette setter has a separate problem. It swaps in the new object but keeps the PaletteChanged subscription on the old one, and it never pushes anything to the children. I'll move the OnPaletteChanged handler from the old palette to the new one, then call ApplyPaletteToChildren before Refresh. That way the assignment takes effect at once and later edits follow.

The test should set a scheme, call ApplyPalette, and check both a docked toolbar (Top) and a floating one (m_Format with Dock None). It should then assign the palette and confirm a later Scheme edit still propagates.